The main form has a run of bugs that make it unreliable, most of all on systems whose path separator is not a backslash. The tree cannot open folders there, the saved folder is not reselected, and paths are joined wrongly. A second instance is not stopped. The Exit menu does nothing. The filter toggle saves the opposite of its check mark and starts unchecked whatever the config says. An item matching two filter patterns appears twice. Thumbnails break. Size sorting misbehaves. A bare [tag] prefix is not split out as class 2. New files never appear in an empty list. All of these should behave as users expect.

Paths are the biggest problem. configPath, the rename target and GetValidDirPath all hard-code a backslash. InitialOpenDir is split on '\\', and the tree keeps its default PathSeparator. Where the separator is '/', node.FullPath comes out as something like "/\dir". The saved folder never splits into segments, so nothing gets expanded. BeforeExpand also passes node.FullPath to DirectoryInfo without cleaning it. I'll set DirectoryTree.PathSeparator to Path.DirectorySeparatorChar and split InitialOpenDir on that same character. GetValidDirPath will collapse a doubled platform separator, and BeforeExpand will go through it too. configPath and the rename target will use Path.Combine. Since the drive text already ends in the separator, "C:\\dir" still collapses to "C:\dir" on Windows.

The single-instance check calls Application.Exit() and then returns from the constructor. No message loop is running yet, so the exit does nothing. The return just leaves a half-built form that is then shown. Environment.Exit(0) ends the process at that point. The Exit menu item has no Click handler at all. I'll add one that calls Close(), so it goes through the normal closing path. That path probably already writes the config, which is worth a test.

The filter toggle flips Checked and then stores the negation of the new value. The config therefore always ends up the opposite of the menu. At startup the check mark is never set from XMLConfigCls.FilterRules. I'll fix the assignment and set Checked when the config loads. With filtering on, each pattern from FilterRulesText adds its own matches, so an item matching two patterns is listed twice. Passing dirs and files through a HashSet before ListAdd removes the duplicates. A HashSet gives no ordering guarantee, but the ListView sorter probably orders the rows anyway. The preview visibility should go on pnl_ImagePreview, the panel, rather than on the picture box itself.

In thumbnail mode the thumbnail is disposed right after ThumbList.Images.Add. An ImageList may keep that very object until it draws it, so painting fails later. Only the loaded source image should be disposed. The size column shows "N KB", but the comment says the Integer comparer mode needs a plain number, and folders already get "0". I'll store just (fi.Length / 1024).ToString(), still truncated. Anything else that reads that text, such as the column header or other parsing, still needs a look.

In the tag split, the [tag] regex runs only inside the 【tag】 branch, so a name that starts with a bare [tag] keeps it in the name box. I'll run reg2 after that branch whether or not reg1 matched. In watchdog_Changed, the Created case sits inside the foreach over DirectoryView.Items. An empty list never enters the loop, so the new file is never added. I'll handle Created before the loop and return.

Tests should cover several things. Starting should select the saved folder and list its items. Expanding a node should list its subfolders, and selecting one should list its files. Closing should save the size and folder so the next start reads them back. The Exit menu should dispose the form and write the config. The size column should sort numerically, with folders at zero. The filter toggle should match the config, and an item matching two patterns should appear once. Thumbnails should draw without faults. A bare [tag] should fill class 2. A file created in an empty folder should appear in the list.